The opening of CalculateBallisticVelocity in the Projectile class has messy spacing. It mixes tabs and runs of spaces to line up the assignments and trailing expressions, and there is a stray tab after a closing brace. The block should read cleanly with consistent single spacing, and its behaviour must not change.

At the top of CalculateBallisticVelocity, the assignments to toTargetXZ, xzDistance, yDistance and v2 are padded with tabs and extra spaces. The intent was probably column alignment, but the result is inconsistent. The early-return branch for a nearly vertical shot has the same problem: tabs before the multiplication by launchSpeed, and a trailing tab after its closing brace. Since tab width varies between editors, the alignment renders unpredictably and makes diffs noisy. I am normalising all of it to single spaces with no trailing whitespace. I am choosing this over re-aligning with spaces only, because alignment breaks again whenever a variable name changes.

This is whitespace only. The expressions, the xzDistance < 0.0001f threshold, the yDistance > 0 branch and both return values all stay exactly as they are, so nothing else needs to change. No new test is needed. Any existing behaviour tests should still pass without changes.